The ticket printing code still spells out raw numbers for the ESC and GS control bytes and a literal period for truncated product names, even though the class already declares named values for exactly these. Someone reading or changing the printer commands has to know that 27 and 29 mean ESC and GS. The truncation marker could also drift from its declared value. The printed output must stay byte-for-byte identical.

The class already declares the constants Esc = 27, Gs = 29 and CorteNombre = ".". Yet the static command arrays Izquierda, NegritaOn, NegritaOff, GiganteOn, GiganteOff and Corte are built from the bare literals 27 and 29. Cortar also appends a hard-coded "." when it shortens a name. So the named values sit unused next to the literals they describe. If anyone ever changed CorteNombre, Cortar would silently ignore it. I'll rewrite the array initializers to use Esc and Gs and have Cortar append CorteNombre. I'm not adding new names, because the right ones already exist. The arrays appear above the const declarations, but consts are compile-time values, so field order doesn't matter and the bytes stay the same. The same cleanup seems to be happening elsewhere, with "KG", "ABARROTES", "0000" and the 1–999 bounds moving to named values. That suggests a wider pass, but this file only needs its own literals replaced.

Behaviour must not change. Each command array should still produce the same byte sequence: ESC a 0, ESC E 1/0, GS ! 17/0 and GS V B 0. Cortar should still pad names that fit. Longer names should keep espacio − 1 characters plus the period, and when espacio is zero or less the result should be just the period. A small test should check those byte sequences and the three Cortar cases.